The menu scene's setup closes its panels piecemeal. The shop-and-battle part, the shipyard part, the social part and the main build each switch off their own selection, so some boards (fleet board, mission board, battle waiting panel, drag image, research board) are closed several times over. Others are probably never closed at all, such as the header selectors, nation panel, progress bar, squad board, chat rules board and patch windows. The squad list's ship icons also get their GUITexture from two places. I want every panel to start closed from one place, and each part to only put parts on their panels.

Right now the shop-and-battle setup parents the shop tiles, battle-mode buttons, waiting-panel texts and mission-board slots onto their panels. It then closes four panels: the shop, the battle mode board, the waiting panel and the mission board. It also closes the fleet board, the upgrade drag image and the research board. The shipyard setup has its own long list of SetActive(false) calls, which includes the fleet board, waiting panel and mission board again. The social setup closes the drag image, waiting panel, mission board, research board and camouflage board once more. The main build closes the tech tree and the fleet board too, before the part builders run. No single list says what the scene starts with closed, and the header selectors, nation panel, pBar, haveTeamBoard, chatRuleAgreementBoard, the fleet board's movingShade and harbourBattleReady, patchBoard[1] and newpatch probably stay open.

I plan to strip every SetActive(false) out of the part builders and gather them in the main build, after MenuShipyard, MenuShopAndBattle and MenuSocial have run. The closing then happens once, after all parenting is done. The fleet board, battle waiting panel and mission board would take clicks and dragged docks if left open, and a ship's drag passes the drag image and research board. That reasoning belongs in a comment beside the one list, not in three copies. I'd rather not keep a closing list in each part file, because the overlaps are exactly how the duplicates crept in.

The squad list's GUITexture is also added twice. The shop part adds one to each playerList slotDisplay only if it is missing. The social part, which runs later, calls AddComponent<GUITexture> unconditionally. I'll keep only the social part's add, since that is where the squad board is built, and move the comment about the battle-rating check reading that list over with it. Once the shop's guard is gone, the social add is the first, so nothing is added twice.

The parenting helpers are duplicated as well. The shop file has a local On(GameObject, params Component[]) that shadows the static one in the shipyard file, plus a local Buttons that maps click-button numbers to components. The social file uses its own Under and Texts. I'll move the shared On out of the shipyard file into a common place. It needs an overload that takes a panel, a component array such as menu.clickButton or menu.textUse, and the indices, plus a GameObject-target form so a slot's name and level can sit on its slotDisplay. The shop calls then read On(shop.mainPanel, menu.clickButton, 111, …) and lose Buttons. I need to check that the component-array overload doesn't clash with the params Component[] one when a caller passes loose components, like the waiting panel's line that mixes clickButton[104] with texts.

Some things must keep the same contents and order: the shop's item lists and prices that the code checks, and the sets of buttons per panel (111-116, 146, 147, 186 on the shop; 128-131 and 200 on the battle board; the mission board's list). The file's header comment should drop "the panels closed". I also still need to look at whether anything between the part builders and the new closing list relies on a panel already being inactive.

A test should build the menu scene and assert two things. First, every panel in the new list is inactive afterwards. Second, each numbered click button's parent is the panel stated here. It should also check that every playerList slotDisplay carries exactly one GUITexture, and that a click on the shop tiles 113-116 or battle button 103 is not swallowed by an open fleet board.